The Windows MeldaRix client offers no way for callers to work with share access, even though the other entity areas are available from the client object. UI code that needs share-access operations has nothing to call through SFWindowsMeldaRixClient, so these features cannot be built on Windows.

SFWindowsMeldaRixClient takes a long list of injected services and points its base at the sf/v3 API, but it has no entry point for share access. The simplest fit is a read-only property, initialized once with a new entity instance, so every caller reaches the same object for the client's lifetime. That follows how entity accessors are probably set up on the base client, though I still need to check this. I type the property as IShareAccessEntity instead of the concrete class so consumers and mocks depend only on the interface. I am not adding it to the constructor's injection list, which is already long, and the entity needs nothing from those services.

I still need to confirm that ShareAccessEntity has a parameterless constructor, and work out how it gets its client context. If the entity needs the client, a property initializer cannot pass this, so construction would have to move into the constructor. Any interface the UI uses for the client probably needs the property too. A test should check that ShareAccess is non-null and returns the same instance on repeated reads.